The repositioning method in RepeatingBackgroundController names its offset vectors background0FinalPosition and background1FinalPosition. Those vectors are relative shifts, not final positions, and they are not tied to a particular background. The misleading names make the wrapping logic harder to follow and maintain. The behaviour must stay exactly the same.

In each branch the method builds a Vector2 from groundHorizontalLength times -2 or times 2, with zero on y. It then adds that vector to transform.position. So the value is a displacement. The comment above already says this: moving 2× the width puts the tile right after its partner. The current names suggest an absolute destination for background 0 or 1, which is wrong, and a reader could mistake the addition for a bug.

I am renaming both locals to offset. Each one lives in its own branch, so using the same name in both causes no clash. I considered pulling the vector out to one variable with a sign chosen before the branch. I am keeping the two branches as they are so the change stays a pure rename with no risk to behaviour. Nothing outside the method refers to these locals. A test should still show that a tile moves by exactly twice groundHorizontalLength in the expected direction.